Several import and export paths for machine data misbehave. Importing a bucket under the name of one that was deleted earlier destroys that bucket's backup. Exporting a blade or loader bucket under a new name renames the live entry on disk. An import with no target name is handled as if it were a rename. A machine archive that fails to unzip is imported anyway. A rover imported under its own name stays in staging and never reaches "current". Imports must land in "current", leave backups and source entries alone, and report unzip failures.

Today the bucket (Löffel) import unzips into "deleted\Maschine\Bagger\<machine>\Löffel". The delete routine uses that same folder for backups, and its comment says outright that it doubles as the import staging area. If a bucket named L1 was deleted and an archive named L1 is imported, the new contents unpack on top of the backup and the folder is then moved into "current". The new entry picks up the old files and the backup is gone. Blades (Schild) are staged the same way under "deleted\Maschine\Raupe\<machine>\Schild". I'll stage both under "imported" instead. The Baustelle and Gewerk imports already unpack there, so this is the existing convention. I'll also change the comment on the delete path so it no longer calls that folder the staging area. The Ladeschaufel import still unpacks into "deleted". I'm leaving that path alone here, but it probably has the same collision and needs a look.

The blade and loader-bucket exports have their own problem. When entryAs differs from entryName, they serialize the renamed attributes into attributes.xml inside entryDir, which is the live source folder, and only afterwards copy it to exportToDir. So every export under a different name quietly renames the entry the user still has. The fix is to copy first and then write attributes.xml into exportToDir, so only the export carries the new name. Keeping the old order and restoring the file afterwards would leave the source half-changed if the copy threw. The in-memory schild.Attributes.Name and ladeschaufel.Attributes.Name are still set to entryAs. Whether that object is used again after export still needs a look.

Every import decides whether to rename by comparing the archive name with sourcePath, entryName or oldFileName. When that target is empty, the comparison is true and the code renames toward an empty name, building paths that end in the parent folder. I'll guard each of those conditions (Baustelle, Gewerk, Löffel, Schild, Ladeschaufel, and the machine import) with a non-empty check, so an empty target means "keep the archive's name".

The machine import catches an unzip exception and discards it. The comment admits the failure only shows up later as missing files. Instead I'll show an ObmenoMessageBox with importPath and ex.Message, using the wording and layout of the other error boxes, and return false. When the unpacked folder holds a Rover.xml, the code calls ImportRover and ignores its result. It also sets newEntry to sourcePath, which may be empty. I'll fall back to fileName when sourcePath is empty and return false if ImportRover fails.

ImportRover itself only moves the folder and rewrites Rover.xml when the name changes. On a same-name import it returns true and leaves the rover sitting in "deleted\Maschine\Rover". The comment describes exactly that. I'll make the move happen whenever newEntry is non-empty as well as on a rename. The machine-import path now always passes a non-empty name, so there it always reaches "current".

The test should reproduce the bucket collision. Configure a machine and place a backup "L1" with an old file under "deleted\...\Bagger1\Löffel". Then import an archive of a different "L1" through ImportLöffel. It should assert that the call succeeds and that newEntry is "L1". The current folder must hold the new file and not the old one, and the backup must still hold its old contents. Similar checks for an unchanged export source and for a failed unzip returning false would be worth adding next.